Pressing B while a sent bug report's result is still on screen should open a new bug report form and pause the game, the same as B does at any other time. The form should stay open until the player clicks Close, and closing it should resume the game. Without this, a player who spots a second problem right after reporting one cannot file it straight away.

The bug reporting test currently sends a report, checks the attached PNG screenshot, runs the game for 2.5 seconds and expects BugReporting.Shown to be false, so the result simply times out. I still need to confirm how the B key is handled while the result is displayed. Probably the key is ignored or swallowed in that state, or the result's own hide timer would close a form opened on top of it. The fix should make B open the form and set Time.timeScale to 0 immediately, even while the result shows.

The edge case is timing. The result's hide timer must not close the newly opened form or resume the game. Also, while paused, that timer may depend on unscaled time, so it needs a check. The test should press B during the result and assert that timeScale is 0. It should then run 2.5 seconds, click "Close" and run a short time more. At that point Shown should be false and timeScale back to 1.